Some local variable names in the Book 3 code hide what they hold. One holds a coroutine returned by a button handler, and one called "action" holds a targeting object. They should be renamed so the code reads honestly, with no change in behaviour.

In the special-button handler, the result of _specialButton.ProcessSpecialButton(state) goes into base_result. That name is snake_case and tells nothing about what the value is. The value is an IEnumerator that is returned as soon as it is non-null, which happens when the hero is dead or disabled. I'll call it buttonRoutine. In the DeadHead/Possessed branch, the variable named action is really the ActionTargetingBuffLevel cast from the targeting of the first special action. Its maxLevel gets set to 3. Naming it targeting stops a reader from mistaking it for the action.

I could restructure the early return or fold the cast into one statement. I'll only rename, so the control flow stays the same: the null check, the fall-through to ProcessSpecialButtonInternal, and the maxLevel assignment. The chat script gets similar local tidy-ups in the same pass. Since nothing changes in behaviour, the check is a clean compile and the existing tests still passing. One case to confirm is that Possessed with DeadHead still ends up with maxLevel 3.